In GroupShape2, the owner is cast to object before every type test or conversion to RtfNode2. These casts do nothing and make the code harder to read. The code should read cleanly while still setting the children's parent in the same way.

The constructor builds the ChildList with owner cast first to object and then "as RtfNode2". The children property getter likewise tests "(object)Owner is RtfNode2" and converts with "(RtfNode2)(object)Owner" when the list's Parent is still null. The comments say the intent: children record the owner as parent only when it is an RtfNode2, and the getter fills the parent in lazily if the owner was set or changed after construction. When the static type is a reference type, "as", "is" and a direct cast behave the same with or without the intermediate object cast. So these casts are noise, and I can drop them without changing what the code does.

There is one thing to confirm first. Owner's declared type must make "Owner is RtfNode2" and "(RtfNode2)Owner" legal at compile time, so the type needs to be an interface, or a class related to RtfNode2. If the type were sealed and unrelated, the object cast would have been doing real work. The build settles this. Behaviour should stay the same. The existing tests should still show three things: the parent is null for a non-RtfNode2 owner, it is set at construction for an RtfNode2 owner, and it is set lazily after a later assignment.